Order records sent to the Metrolab instrument do not say which tests to run. The universal test ID field carries only delimiters and no test code, so the analyzer cannot tell what was requested. Each requested technique's code should appear in that field, both when a record is built for a list of techniques and for a single technique.

Both constructors build the universal test ID from three component delimiters, a `tecnicaInstrumento` value and a repeat delimiter. Then they trim the trailing repeat delimiter. But `tecnicaInstrumento` is always `String.Empty`, so the `tecnicaId` the caller passes in is never used, and the field holds only separators. The fix is to assign `tecnicaId` to `tecnicaInstrumento` in both the loop and the single-test constructor. I keep the existing layout: the code sits in the fourth component and the trimming stays the same.

A second problem is easy to miss. If `componentDelimiter` is a `char`, which seems likely, then adding three of them together is integer arithmetic. The sum would become a number and then get joined to the string. Starting the expression with an empty string forces string concatenation from the first operand. A test should build a record with one technique and with several. It should check that the field reads three component delimiters and then the code, with repeats joined by the repeat delimiter and no trailing repeat delimiter. It should also confirm that no numeric sum appears. Callers that map techniques to instrument codes may still need a look.